Achievement calls throughout the game use bare integer IDs such as 5, 10 or 49. That makes each call site hard to read and easy to get wrong. The calls should refer to achievements by readable names, and every call must still unlock the same achievement it unlocks today.

In ColliderObj, when the multiplier tofu path raises targetNumber.Fat3Counter to exactly 3 and an AchievementsManager instance exists, the code calls SetAchievementCompleted(5). The comment names "Achievement 5" as the three-in-a-row reward. The number tells a reader nothing. The same pattern appears in WoodBarier (49), Portal (50, 51), Trampolina (10, with IsAchievementCompleted as well) and Thrower (17, 7, 6). I'm moving every call site to the named ACHIEVEMENTS values, so this one becomes ACHIEVEMENTS.TRIPLE_PLAY. I'm also rewording the comment so it doesn't repeat a number that has stopped appearing in the code.

The condition, the counter increment and the null check all stay exactly as they are. Only the argument changes. The main risk is a wrong mapping, so I still need to confirm that TRIPLE_PLAY resolves to the same ID as 5. I also need to check that SetAchievementCompleted and IsAchievementCompleted accept the ACHIEVEMENTS type. A test should assert that a third consecutive multiplier tofu completes TRIPLE_PLAY and that a plain tofu in between prevents it.